The discovery responder's flag that decides whether to answer a client is called bRemoteClient, but it is true exactly when the sender is one of this host's own addresses. The name says the opposite of what it means, which misleads readers. Rename it so the code reads correctly, with no change in behavior.

In the receive loop, once EndReceiveFrom returns and _OnlyLocalClient is set, the flag is first cleared. The sender's IPEndPoint address is then compared as a string against each entry in IPH_Hostdata.AddressList. On a match the flag is set and the loop breaks. Only when the flag is set does the code call SendTo with _ServerName. So the flag really marks a local client, yet it is named bRemoteClient, and "if remote, reply" reads as the inverse of the local-only policy. Anyone maintaining this could "fix" it by flipping the condition and break the filter.

Renaming the variable to bLocalClient is the least invasive fix. Inverting the meaning instead would require negating every assignment and the test, which invites mistakes. The initial value of true, the reset to false, and the set-on-match logic stay exactly as they are. The variable is declared locally in this method, so nothing outside it should need changing. A test should confirm that, with _OnlyLocalClient enabled, a request from a host address still gets the server name back and a request from any other address gets no reply.